In the meal report (suất ăn) view model, the command that selects a meal menu slot is still named as if it selected a route (hành trình). The misleading name confuses anyone wiring views or writing tests against it. It should be named for what it does.

The view model builds a DelegateCommand<MenuCauHinhSuatAn> from OnSelectHanhTrinhCommandExecuted and exposes it as SelectHanhTrinhCommand. The handler runs when no task is pending (_task null or completed) and works on entries of DSMenuSuatAn, which are meal menu configurations, not routes. The name probably carries over from a route-selection screen. I'm renaming the property to SelectMenuSuatAnCommand and the handler to OnSelectMenuSuatAnCommandExecuted. The command type and the handler body stay the same, so this is only a rename.

Because the property is public, every binding to it breaks silently if I miss one. XAML bindings are resolved at runtime and give no compile error, so the views still need a look. The test that switches to DSMenuSuatAn[1] and then back to the edited slot has to call the new name. Its assertions stay as they are: GioDen is still 23:00 and Data still matches the report for today at 23:00.